The loopback media's write path ignores the offset and count it is given and queues the entire buffer instead. Callers that pass part of a larger buffer get extra or wrong bytes echoed back. Writes should queue only the requested slice, and trace output should report the real length.

Right now WriteImpl in MediaLoopBack calls outgoingData.AddRange(dataOut), and it logs dataOut.Length before and after the append. The method already receives offset and count, but it doesn't use them for the copy. So any caller passing a sub-range of a reused or oversized buffer gets the whole array looped back, and the trace reports the wrong size. The fix is to append only the elements from offset up to, but not including, offset + count, and to log count in both trace messages.

A simple indexed loop adding dataOut[i] keeps the existing List and doesn't build a temporary array. AddRange over a copied segment would also work, but the loop is the more direct way to express the range. The append still happens while outgoingDataMutex is held, and ReleaseMutex still follows it. A count of zero adds nothing. Argument validation for out-of-range values probably lives in the caller and still needs a look. A test should write a buffer with a non-zero offset and a count shorter than the buffer, then read back exactly those bytes and no others.